Units don't play run or idle animations. When a unit starts walking it keeps its current pose, and when it stops it doesn't return to idle. On the field this makes movement look like sliding. Moving units should visibly run, and units that stop should go back to idle.

In the visualizer base class, AnimateIdle and AnimateRun are empty virtual methods, so nothing drives the animator for movement. Death, Cycle and Celebrate already have cached hashes made with Animator.StringToHash. I am giving these two methods bodies that set "Run" and "Idle" triggers on modelAnimator, with the same cached-hash pattern and a null check so a visualizer without an animator is left alone. Subclasses can still override both methods. The animator controllers probably need matching Run and Idle triggers and transitions, and that still needs a look.

Triggers only make sense if they fire on transitions, not every frame. So the movement update remembers wasMoving and calls AnimateRun or AnimateIdle only when unitMoving flips, casting to IUnitMovementVisualizer. A test should confirm that exactly one trigger fires per start and per stop, and that a null animator does not throw.